The ambient-SH validation coroutine builds each light snapshot by passing eleven separate light fields from the call site, and it filters teleporter bases and checks light drift through helpers reached from elsewhere. This keeps what a snapshot records and what it compares in different places that can fall out of step. The snapshot should capture and check a light on its own, the base test should be shared, and drift detection should behave as before.

Right now the coroutine makes one AmbientSHLight per light by handing over the light plus type, intensity, range, color, shadows, cullingMask, renderingLayerMask, bakingOutput, enabled and baseColor.maxColorComponent. It then flags lightDrift in the phase check whenever any snapshot's Matches() is false. Drift only marks the result as confounded and never sets unsupported. The problem is that the list of captured fields sits at the call site, while the comparison lives in the snapshot type. If a field is added on one side and not the other, the check quietly stops covering it. The fix is to let the snapshot read its fields from the light it is given. I'm also renaming the check to Exact() so it can't be mixed up with the Matches() of the guard and quality-settings rows, which mean something else. The teleporter-base filter moves from OathfallPlugin.IsTeleporterCleanSurface(r.sharedMaterial) to an IsTeleporterBase method on a Lambdas instance, matching how the route-length lambdas elsewhere are being routed through Lambdas.

I'm keeping a one-argument constructor instead of a static factory so the Select stays short. The AmbientSHLight type has to gain that constructor and Exact(), and Lambdas needs IsTeleporterBase. I still need to confirm that it tests sharedMaterial for the clean teleporter surface exactly as before, because an empty result writes the "no-active-native-TP-base" unsupported line. A test should check that changing any one captured property, such as intensity, enabled or the maximum base-colour component, sets lightDrift without setting unsupported. It should also check that untouched lights leave lightDrift false and that base selection gives the same renderers as before.